The area traffic balance check on a sector (SectorTrafficPoiseCheck in ICellAlys) has no test that pins down which neighbouring sites it compares. Given a sector and a distance in kilometres, it should return only the base stations within that radius, each with the traffic values of the configured indicators. It should leave out far-away sites in the same city.

The existing service tests already cover ICellAlys, for example CellSectorInfo, and ICommonGis. They run operations through Call against a seeded TestDatabase and compare the results with Rows. SectorTrafficPoiseCheck takes a sector OID, a parameter string like "StartDate=...;EndDate=...", and a distance. It probably reads the indicator list from mod_common_cfgdata under mod_name 'SectorTrafficPoise'. Then it joins necur_bts_c coordinates against the sector's position and pulls hourly values from a perf_bts_c_* table. I want to lock down the distance filter. The easiest way to get that wrong is to filter by city only, so the fixture puts all three sites in city_id 1. B1 and B2 sit near S1 after I move S1 to 113.330, 23.140, and B0 at 113.500, 23.300 lies roughly 25 km away.

I seed a perf_bts_c_3 table with F0016 values and register F0016 as '话务量' in the config. The result column is then named after item_value, and the test can read it directly. With a 2 km radius the expected rows are B1:5 and B2:7, in that order. B1 shares S1's exact coordinates, which covers the zero-distance edge. Row order may depend on the query, so if the implementation doesn't sort by bts_oid, that needs a look.